In the simulated garage scene, the player cannot turn the robot by dragging or zoom by pinching. The scene builds the garage cameras but has no robot mount, and no camera behaviour is attached to act on such gestures. Dragging should rotate the displayed robot and pinching should zoom the garage camera, with the zoom held within the camera's limits, so that scripted garage runs match the real game.

The Garage scene list currently creates "GarageUI", then "GarageCamera" with only Camera and UltimateOrbitCamera, then "GUICamera", a bare "RobotShopCamera", "ShopCamera" and the screens. Nothing in the scene stands for the robot's mount, and nothing on GarageCamera handles drag or pinch. To make this work I am adding a "garage" object with a "garage/robot" child that carries RotateGarageObject, so a drag has something to turn. I am also adding RobotShowcaseCamera to GarageCamera. The mount has to come before the camera in the list, because the per-component setup for RobotShowcaseCamera sets targetPoint through GameObject.Find("garage").transform.Find("robot"), and that lookup only works if the mount already exists. I am also giving RobotShopCamera a Camera component, which it probably needs for the showcase or shop to work. I set the target in the existing if/else chain instead of searching at runtime, so the link is in place when the scene is built, the same way other components get wired there.

The test drags 100 0 over 10, waits, pinches -300 and shows, then pinches 600 and shows. It expects "GarageCamera: field of view 70.0" at some point in the output, "garage/robot: turn 260.0" on the final screen, and "GarageCamera: field of view 20.0" there as well. That checks that pinching in both directions hits the camera's limits and does not run past them. The other files still need a look for how these values are reported.